Every test class sets up and tears down its own temporary program folder with the same copied code: create the folder, load the settings, point the program and the database's |DataDirectory| at it, then close the connection and delete the folder afterwards. This duplication drifts between classes and makes the suite harder to maintain. One shared setup is wanted.

LicenceTests, like DatabaseTests, ReceiptsTests, ReportsTests, BaseDataTests, TreasuryTests and InvoicesTests, implements IDisposable itself. Each builds a temp folder name with its own prefix. Its constructor creates the folder, calls AppState.ProgramSettings.LoadSettings, sets AppDirectory and sets the DataDirectory data on the AppDomain. Its Dispose closes DatabaseHelper.MainConnection and deletes the folder. InvoicesTests also keeps the string that LoadSettings returns and uses it to build its LicenseManager. I am moving all of this into one abstract base class that every test class inherits from. The base exposes that returned key as a protected field, so InvoicesTests can keep passing it to LicenseManager.

I make Dispose virtual because BaseDataTests has extra cleanup. It closes open forms and resets User.CurrentUser, and it should then call the base Dispose last, so the folder goes only after the forms are gone. An xUnit class fixture would not fit here, because each test needs its own fresh folder. The base constructor runs before the subclass constructor, so any Start call still sees the folder already set up. The folder prefix becomes a single shared one, which is harmless. LicenceTests keeps its own TestKey constant. Its tests should behave exactly as before, on a fresh, empty folder.